The bank combo box loses the user's choice whenever it rebinds its bank list, because rebinding always clears the selection. In addition, after a new bank is added and the shared list reloads, the combo keeps showing the stale list, so the new bank may not appear or be selectable. The selection should survive a rebind, and the fresh list should show up.

The binding routine sets Control.ComboBox.DataSource to dsBank.Tables[0], picks DisplayMember and ValueMember by column position, then forces SelectedIndex to -1. That wipes any bank the user already picked. The fix is to capture SelectedValue before rebinding, only when SelectedIndex is not -1, and restore it afterwards. I restore by value rather than by index because the row order may differ in the reloaded table. If the old ID no longer exists, setting SelectedValue probably leaves nothing selected, which is acceptable.

The second path reloads gbldsBank from wsGetList after a bank is added, then sets SelectedValue to ObjBank.nUID. It never rebinds, so the combo is still bound to the old table and the new ID is likely absent. I rebind there too: data source, display and value members, and hiding column 0. Then I select the new bank. I leave the stored cache marker alone, as the comment says. A test should check that a prior selection survives a rebind, that an empty selection stays empty, and that a newly added bank is listed and selected.